The idle-player traversal cost uses hard-coded numbers: a 6-second cutoff and a 1-to-20 cost range. These belong to shared game tuning, so they can be adjusted in one place together with related AI thresholds, instead of being edited in scattered code.

Right now GetOtherPlayerTraversalCost reads the other player's _Move.haventMovedTime. If it is over 6 seconds, it returns null and the player is treated as a fixed obstacle. Otherwise it lerps the cost from 1 to 20 using haventMovedTime/6. The 6 appears twice, as the cutoff and as the divisor. If someone tunes one and forgets the other, the cost curve no longer lines up with the cutoff. I'll point both uses at a single Constants.TraversalCostEnemyPlayerMaxTime. The lerp endpoints move to TraversalCostEnemyPlayerMin and Max. That matches how the rest of the project is moving magic numbers such as neutral player 1000 and the AI idle threshold into Constants.

The Constants class needs these three entries holding 6, 1 and 20, so behaviour stays identical. The cutoff is also the lerp divisor, so Max time must not be set to zero. The inline comment describing the 1-to-20 over 6 seconds example can stay, but it now describes defaults. A test should pin that idle time just over the max returns null, 0 returns the min, and half the max returns the midpoint, 10.5 with the current values.